Building a state graph fails with a null reference when the engine has no CategoryOptionInfo. Engines without category options should still yield a graph. The system section should simply be left out when that information is missing, instead of the whole build crashing.

Right now the method fetches the engine and reads engine.CategoryOptionInfo.PropSheet straight away, with no null check. The comment above that line even admits it. So any engine whose CategoryOptionInfo is null throws before the graph object is built. According to that comment, populateConfigurationState already checks the same property before adding categories, so a null CategoryOptionInfo is a state the code is meant to handle. Only this early dereference fails to.

I'll read PropSheet with a null-conditional, which makes fps null when CategoryOptionInfo is null. Then getSystemProperties runs only when the System flag is set and fps is non-null, so result.Sys stays unassigned otherwise. I'm not throwing a clearer error, because the other path treats the missing info as normal. Callers that read Sys may need a look for null handling. A test should build a graph with System requested on an engine lacking CategoryOptionInfo, check that no exception is thrown and that Sys is empty. It should also confirm the normal case still fills Sys.